The row-count variables in the data-access layer are misspelled as `RecEffected` where "affected" is meant. This makes the holiday and group code harder to read and search. The name should be spelled correctly everywhere it appears, with no change in behaviour.

In the holiday data-access method, `RecEffected` holds the return value of `SqlHelper.ExecuteNonQuery` for "spInvitationManagment;4". When it is below 1, the method reads `groupName` from `param[2]` and returns false. The group data-access class has the same misspelling in several methods: the update and delete-style calls ("spGroupManagment;2" and ";3"), the member-adding loop (";8"), and the invitation loop (";10"). One comment in the member-adding loop also names the variable. I rename it to `RecAffected` everywhere rather than fixing only this file. A partial rename would leave the codebase inconsistent, and the comment has to follow so it still matches the variable.

This is a rename of local variables only. Every comparison stays exactly as it is (`< 1` and `> 0`), and so do the parameter handling and return values. The misspelled stored-procedure names such as "spInvitationManagment" and "spGroupManagment" must not be touched, because they name database objects and changing them would break the calls. No new test is needed beyond confirming that the build passes and that existing behaviour is unchanged.